Two test classes each keep their own way of entering the game scene. The ship-jobs tests use a private helper that can also set whether the player is in the tutorial. The world-jobs tests expose another helper that cannot, and the component tests borrow that one from an unrelated test class. Both helpers start the game for a platform, load the game scene and let two frames run. I want one shared way for any test to reach the game scene, with an optional platform and tutorial flag, so the copies cannot drift apart.

In the ship-jobs tests, a private static `Scene(bool tutorial, RuntimePlatform platform)` calls `Game.Start(platform)`, then sets `GameplayManager.Instance.Player.IsPlayingTutorial`, loads "6_GameScene" and runs `Host.Frame(2)`. `WorldJobsTests.InGame(RuntimePlatform)` is internal and does the same steps, except it never touches the tutorial flag. The component tests reach across and call `WorldJobsTests.InGame`, so they depend on one test class for setup they share with everyone. The two helpers are near copies, and one can do more than the other.

The shared `Game` static class already holds the start-up helper `Start` that both copies call, so it is the right place for a single `InGame(RuntimePlatform platform = LinuxPlayer, bool tutorial = false)`. I keep the world-jobs parameter order, with platform first. That way every existing `InGame()` and `InGame(RuntimePlatform.Android)` call only needs the `Game.` prefix, and the component test that passes its theory's platform stays positional. The ship-jobs calls change shape a little: the Android test passes the platform positionally, and the tutorial theory passes `tutorial: tutorial` by name. I could instead make the ship-jobs helper public and point everyone at it, but that moves the cross-class coupling around without removing it.

One behavioural edge needs care. The merged helper always assigns `IsPlayingTutorial`, false by default. The world-jobs and component tests never set it before, so they now get an explicit false. That is probably what they already had after `Game.Start`, but I should check what `Start` leaves the flag as. If it leaves it true, these tests would change meaning, and I would want to know that. The flag is set before the scene loads, as it was in the ship-jobs helper, so scene start-up code still sees the requested value.

Once the new helper exists, both old helpers go away and every caller in the ship-jobs, world-jobs and component tests switches to `Game.InGame`. No new test is needed, because the existing suites are the check. The maintenance theory runs with tutorial on and off and shows the flag still reaches the player. The Android technology-menu and geo-scan tests show the platform still reaches `Start`. The font-adapter theory exercises both platforms through the shared path.